In the generalized linear models task, the plot-building code looks up the deviance residual property group and then reassigns the same local variable to the Pearson residual group. The Pearson checks currently read from a variable whose name says "deviance," which misleads anyone reading or changing them. The code should make it plain which group each Pearson option comes from, and plot behaviour should not change.

Right now resDevPropGrp first holds the deviance residual plots group. Before the Pearson pass, the code reassigns it with GetPropertyGroup("Properties_PearsonResidualPlots"). After that, the checks for Properties_PearsonVsPred and Properties_PearsonVsIndep read from it. This works, but only because the reassignment happens at the right point. Anyone who moves that line, or adds a deviance check after it, would read the wrong group without any warning. A comment already had to explain the reuse, which tells me the name is hiding what the variable holds.

I'll declare a separate local for the Pearson group, pearResPropGrp, and point both Pearson checks at it. That leaves resDevPropGrp holding the deviance group for its whole life. I'll cut the comment down to the part that still matters: the Pearson pass repeats the deviance pass with _reschi1 on the X axis. The other option would be to keep the reuse and rename the variable to something generic, but that loses the link between each variable and its group. Behaviour should stay the same. A test should confirm that Pearson-vs-predicted and Pearson-vs-independent plots still follow their own options and still do not depend on the deviance settings. I also need to check that no later code in the method still expects resDevPropGrp to hold the Pearson group.